After a floor's boss is cleared and the player returns to the map, the run stays on the same floor. It shows the old map with the finished path. Clearing the boss should take the run up a floor, with that floor's stage and a fresh map. This should be saved so that reloading does not bring back the old floor's path.

Today the map controller shows `gameDataManager.mapDataSave` as it is, whether the map came from the save or was just generated. Nothing checks whether the last node on the path is a cleared boss. So a finished floor simply redraws, and `currentFloor` never advances. I'll route both display paths through one step. When the map is marked `preClearCheck`, has a non-empty path, and the last path point is a `NodeType.Boss` node, that step increments `currentFloor` and takes the next stage from `FloorSO.GetFloorData()`. It then re-inits the floor progress with that stage's `WeaklyCount`, generates a new map, and saves both the map and the stage progress. Doing it where the map is shown catches both a loaded save and a fresh one. The empty-path guard keeps an untouched map from being mistaken for a finished one.

The test should start from a saved boss-cleared map and open the map scene. It should check that the floor is 1, that the stage is the one listed for floor 2, and that the new map's path is empty with an Enemy first node. It should also reload the saved map to confirm the empty path was persisted.